When symbols are erased, property entries whose block insert no longer exists in the drawing still count as removals, while the totals ignore them. This can make removals exceed the placed count and wrongly refuse an erase. Removals should be counted only for luminaires and photometric entries that are actually placed.

Right now luminaireCount and photometricCount only count properties whose Id resolves to a BlockInsert through data.GetEntity, and the nearby comment says orphaned entries should never block an erase. But luminaireRemovals and photometricRemovals count every property whose Id is in removedIds, orphans included. So if removedIds holds an Id with no live BlockInsert, the removal count can be higher than the placed count it is compared against. The check then reads as "removing more than exist," or as removing everything, and refuses the erase for no good reason.

The fix is to add the same BlockInsert existence test to both removal counts so the counts and the removals filter the same way. I am repeating the predicate inline rather than pulling it into a helper, to keep the change small. A test should erase a placed luminaire together with a stale property Id and check that the erase is allowed, and also that the zero-count case still never refuses.